The flashing and test code names things in ways that do not match what they hold. Pattern variables for the socket types carry unrelated names such as interruptSocket, pipeSocket and modbusSocket. The positioning distance is called positiveDistance even though it is often -3. The upload-progress event variable is called result. The CAN flash setup passes the bare numbers 1281 and 1793 instead of the flash identifiers that ServiceConnection already defines. I want names that say what each value is and the flash IDs taken from that one source, with no change in behaviour, so the code is easier to read and maintain.

The flash entry point sends FastStop, then picks a flash routine by matching the socket type. The bound names, interruptSocket for a ServiceSocket, pipeSocket for a WebSocket and modbusSocket for an RtuSocket, suggest the wrong transports to a reader. The post-flash check computes a move of 3 or -3. Its comment says the move is 3 toward the far side when fewer than 3 remain above min_pos, else 3 back. Yet the variable is called positiveDistance, and the second ExecutePositioning call passes its negation. The OnEvent handler binds FtpUploadProgressEvent as result. None of these is a bug, but each misleads. I will rename them to serviceSocket, webSocket, rtuSocket, distance and upload. The logic, the 3000 timeout, the velocity read from min_vel and the halving of upload progress all stay the same.

The more substantive point is the service flash path. It builds CanFlash from socket.Port as CanPort with the literals 1281 and 1793. ServiceConnection already has FLASH_ID_DATA_OUTPUT and FLASH_ID_DATA_INPUT, and it uses them to filter those frames out of DbcInputs and DbcOutputs. Keeping a second, numeric copy here risks the two drifting apart. Those constants are compared against uint identifiers elsewhere, so they probably need an explicit int cast for the CanFlash constructor. I also drop the redundant parentheses around the as-cast.

Before relying on the constants, I still need to confirm two things. FLASH_ID_DATA_OUTPUT must equal 1281 (0x501) and FLASH_ID_DATA_INPUT must equal 1793 (0x701). They must also map to the same CanFlash parameter order: output first, input second. Otherwise the flasher would talk on swapped IDs. A test should pin exactly that: the identifiers CanFlash receives on the service path are unchanged. A check that the round-trip positioning still moves by the same signed distance and returns would guard the renamed variable.